The generic grid picker dialog is too rigid to serve as the base for our simple pickers (users, cars, statuses). A caller cannot hand it one object to have that row selected when the dialog opens. It cannot be restricted to a single-row pick. Every property of the item type shows up as a column. Preselection also only matches the very same object instance, so a fresh copy of an entity with the same id is not found. We want concrete pickers that preselect by entity, allow single or multiple selection, and show only a chosen, ordered set of columns.

Today GridDialogForm<T> gets its preselection behaviour and its preselected list through the constructor and keeps both in readonly fields. In OnLoad it walks grdMain.Rows and selects a row when its ListObject is a T that preselected.Contains. The public SelectedItem is read-only and just returns the first of SelectedItems. Nothing in the class controls the grid's row select type or which columns are shown. Every derived picker therefore gets whatever the grid defaults to.

The pickers I want to build on it are thin subclasses. One is a user picker that has to preselect the current user, plus car and static-type pickers. Together they need three things. First, a setter on SelectedItem, so a caller can assign one item before ShowDialog. Second, a way to say Single versus Extended. Third, a way to list the columns to show, in order. The preselection fields stop being readonly so the SelectedItem setter can replace them: a null value becomes an empty list, anything else a one-item list, and the behaviour switches to Select.

For selection mode, the simplest approach is a RowSelectionType property that forwards to grdMain.DisplayLayout.Override.SelectTypeRow. That avoids inventing our own enum. For columns I considered having each subclass hook the grid layout itself. Instead I'll keep a protected ShowColumns(params string[]) that stores the keys, and handle InitializeLayout once in the base. It hides every band-0 column whose key isn't in the array and sets Header.VisiblePosition to the array index for the rest. When ShowColumns was never called, the handler does nothing, so existing subclasses keep their current look. The handler gets wired up in InitializeComponent beside the other grid events.

The preselection match is the subtle part. Items held by a caller are often distinct instances from those in the bound list, so Contains, which probably falls back to reference equality, misses them. I'll match with Equals first. Failing that, if both sides are VO.BEVO, I'll compare Id. This needs an alias to the VO namespace. Non-BEVO types still behave as before. One edge case: a setter call happening after OnLoad has no effect on the grid, which is acceptable for a preselect-before-show API. The Id fallback is only correct if BEVO's Id means the same entity, which is probably the case for VOs from the cache.

Tests should cover four cases. Setting SelectedItem to a separate copy with the same Id selects that row on load. Setting it to null selects nothing. RowSelectionType Single is reflected on the grid's override. After ShowColumns, only the named columns are visible and in the given order. Without it, all columns stay visible.